The online tests decide on their own when a request to the test server has failed. The `Until` wait gives up after a fixed number of short frames. The sign-in wait is a separate loop that runs slow frames so that the add-player window is still open to hide its busy popup. Neither wait follows the game's clock. That makes the tests timing-dependent, and they can fail before PhotonManager's own request timeout would have expired. The tests should run frames at real-time pace, wait longer than the game's request timeout so the game itself decides when a request fails, and need no special slow loop around sign-in.

At present `Until` loops up to 500 times, calling `Engine.Frame()` and sleeping 10 ms each time. That is a fixed count of frames that runs faster than the 1/60 s a frame takes on a device. `SignIn` and the submit and login paths also call `WhileSigningIn`. It runs up to 100 frames 100 ms apart, for as long as the login popup shows no error and either the popup is still open or `IsLogginIn` is true. Its comment says the slow pace exists so the add-player window, which closes on success, is still there to hide its busy popup. So the tests are doing pacing work for the game. If the pace is wrong, a request that is still in flight looks like a failure to the test, not to PhotonManager.

I want `Until` to measure elapsed real time with a `Stopwatch`. It should keep running frames until the condition holds or three times `PhotonManager.Instance.m_RequestTimeout` seconds have passed. It should sleep 17 ms per frame so frames come no faster than about 60 a second. The bound sits well past the game's own timeout, so when a request really fails, the game's timeout fires and changes state first. The test then sees that outcome and does not give up on its own. Once that holds, `WhileSigningIn` is redundant and I drop it along with its three call sites. I could keep a slowed sign-in loop, but that keeps encoding assumptions about window lifetimes in the test, and that is the coupling I want gone.

The saved-game test currently waits for `!IsLogginIn && IsPhotonUser`. It should instead wait until `IsPhotonUser` holds and no `BusyPopup` window is open. What matters before touching coins and badges is that the sign-in has finished and its busy popup is gone. The other two waits keep their current conditions. The busy-popup state is static and outlives the engine between tests, so `StartGame` in the shared base should hide it on launch. That way a popup left over from one test cannot leak into the next. The command-line runner's `frames` command should also pace frames in real time, sleeping only while it is ahead of the 1/60 s schedule, so request timeouts count real seconds there as well. The game code that hides the busy popup when the add-player window closes still needs a look, since the tests no longer slow down to cover for it.

The tests should pin down a few things. A successful sign-in has to leave no busy popup open. Sign-up and a password change have to end with the user signed in under the right name. A failing request has to surface through PhotonManager's timeout, and a test that waits past its bound should report a real hang, not a rushed one.